Width and height share one error entry in the results list, and so do the two loads, MED and NED. Today, correcting one value of a pair clears the shared error even while the other value is still out of range. The results then look clean although the position is invalid. The reverse also happens: once both values of a pair have been wrong, fixing both can still leave a stale error behind. The error for HC/BC (Error28) and for MED/NED (Error29) should be shown exactly while at least one value of its pair is out of range, whichever field was edited last.

When a column is validated, the view model first calls RemoveMsg for the shared message. For MED this is Error29 with the InvalidLoad text, and the comments say HC and BC work the same way with Error28 and InvalidFPSize. It then re-adds the message only if the column just edited is out of range. The partner field is never looked at, so if BC is bad and the user fixes HC, Error28 disappears. RemoveMsg makes this worse. It walks the list, removes the first entry equal to the new message and breaks, because removing during a foreach would throw. If both fields of a pair have added the same message, one removal leaves a copy behind.

I see two fixes. One is to give each field its own ID or text. That changes what the user sees and touches the resources, so I'd rather not. The other is to keep the existing remove-then-add pattern and, after the field's own check, also re-add the shared message when the partner is out of range. I'm taking the second. For HC I re-check BC against 0..900. For BC I re-check HC against 0..1200. For MED I re-check NED against 0..4000, and for NED I re-check MED against 0..1500. The MED/NED re-checks sit inside the same HUC_SteelToConcrete condition as the existing checks. The BC hint text gives a lower bound of 32, so I still need to look at BC's own condition and make sure the bound in the partner re-check matches it.

RemoveMsg also has to change. It should iterate over a copy of the list and drop the break, so every equal entry goes. I'm adding one more case: an empty message text removes every message of that type and ID, whatever its text. Whether AddMsg skips duplicates still needs a look. If it doesn't, both fields can add the same entry, and removing all equal entries is what keeps the list consistent.

Tests should cover each pair separately. Make both values invalid, then fix one and check that the error stays. Then fix the other and check that no copy of it remains. Making only the partner invalid and then editing the valid field must still leave the error in place. For MED/NED, the same cases should be run both with the HUC_SteelToConcrete application type and without it. Tests for RemoveMsg should check that duplicate equal entries are all removed. They should also check that an empty text clears all messages of a type and ID whatever their text, and leaves other IDs untouched.